The zoom-level menu builder for the auto-taxi exit zoom setting names its label string `desc1`. That name is vague and looks numbered for no reason. Rename it so the code reads clearly. The menu text and behavior must stay exactly the same for users.

Right now the method builds a local string, `desc1`, from `description` plus " Crop (Zoom " and `zoomLevel + 1`. When `zoomLevel <= 0` it overwrites the string with "DEFAULT (Dynamic)". It then passes it to `menu.AddItem` together with `menu.RadioImage(cur)`, the level, and `_SetAutoTaxiMinZoom`. The "1" suffix hints at a second description that never exists, so a reader may go looking for one. The string is only ever the item's visible caption, so I'm calling it `caption`. That name says what it is and doesn't clash with the `description` parameter.

This is purely a local rename. The string's contents, the `<= 0` default branch, the radio check against `CurrentState.Settings.AutoTaxiExitZoom`, and `HighlightLastItem` all stay as they are. Nothing outside the method refers to the local. Any test only needs to confirm that the menu labels, including "DEFAULT (Dynamic)" for levels of zero or below, come out as before.